Two problems with the command-line tool. The start command with the view option does not open the browser on the app URL on the current .NET runtime; it should. Commands that look up a project's local directory report "not set up" for projects that are synced, because the sync table is keyed differently. Both should just work.

The browser launch calls System.Diagnostics.Process.Start with the URL string. On newer .NET, UseShellExecute defaults to false, so a URL is treated as an executable path and the call throws. The surrounding catch swallows the exception, so the browser silently never opens. Passing a ProcessStartInfo with UseShellExecute set to true hands the URL to the shell's default handler, as before. ProcessStartInfo is unqualified here, so I probably need a using for System.Diagnostics, or I should qualify the type.

The local-directory lookup searches syncTable for an entry whose value equals project.Name. The values in that table are project ids, not names. So the reverse lookup never matches. FirstOrDefault then returns a default pair with a null Key, and the null check reports the project as not set up. Comparing against project.Id fixes the match, and the comment should say id. The not-found case still falls through that same null check.

A test should pin two things. First, a project whose id is in the table resolves to its directory. Second, a name that only matches by name no longer resolves.